The badge animation code in MagicAnim is hard to read because its names say nothing. In OnMsgComming the instance score is held in a variable called `t`. The coroutine that lights one of the normal, advanced or perfect icons after a delay is called `_go`. Anyone tracing why an icon turns on has to read the coroutine body to learn what it does. I want the names to describe their roles, including in the comment that refers to the coroutine. The behaviour must not change at all: same conditions, same delays, same sprites.

Right now OnMsgComming reads InstanceM.GetInstanceScore() into `t` and returns if it is null. It then pulls "old_value" and "new_value" mappings out of it. For each of InstanceReport_5, _6 and _7, a nonzero old value sets the icon straight away. If the old value is 0 and the new one is 1, it dispatches `_go(icon)` through Coroutine.DispatchService on this gameObject. The coroutine waits so the light-up lands after the badge settles; its comment gives 800 ms with defaults. Neither `t` nor `_go` tells a reader any of this. I'll call the local `score` and the coroutine `_LightIcon`, which is what it does to the GameObject it receives.

This is a pure rename, so I'm not restructuring anything. The three near-identical branches could be folded into a loop or helper, but that would change the shape of the logic, and I'm not doing it here. `_go` is private, so probably the only callers are the three DispatchService calls in this class. I'll still search the project for any string-based or reflective reference before renaming. The comment next to the OnMsgComming call in the tween setup mentions `_go` by name, so it has to follow the rename or it will point at nothing. MagicRoller's `_Play` has the same problem with a loop variable `t`, so I'll rename that one to `step` in the same pass. I'll also fold its `temp` into the clamp expression, since the clamped result is the same.

A test should check that behaviour is unchanged. It should cover three cases: a null score still returns early; a nonzero old value sets the sprite immediately; and only a 0-to-1 change starts the delayed light-up, on the same icon as before. Building the project confirms that no compiled reference to the old name is left.